When a new employee is saved on this screen, the sync log rows for the employee, placement, salary and (for contractual staff) contract records carry table names and an action value that do not match what the other HRIS screens write for the same tables and actions. Each screen uses its own spelling, so the HRMS sync side gets inconsistent table ids and action codes. All screens should write the same table identifiers and the same short add code. Separately, the "Record Saved Successfully" message currently appears styled as an attention notice instead of a success.

Right now the save path builds three sync log schemas up front, plus a fourth for contractual employees. It resolves each table id by passing an enum name through ToString into CommonMethods.getHRMSTableIDByTableName, using TableNames.hris_EMPLOYEE, hris_EMPLOYEE_PLACEMENT, hris_EMPLOYEE_SALARY and hris_CONTRACT_DETAIL. It stamps HSL_saction with SyncAction.ADD.ToString(). Both values end up as literal strings, one as a lookup key and one stored in the log, so the enum member names themselves are the data.

That is where the trouble comes from. Other screens that write the same kinds of rows use different member names for the same tables: Emp_Master, HRIS_EMPLOYEE, Emp_Placement, Payroll_Sal_Master, Contract, PayrollSalMaster. For the action they use Add, INSERT and Delete. The lookup is keyed on a string, so it probably resolves only one of these spellings correctly. The sync consumer also probably sees "ADD", "Add" and "INSERT" for what is really the same operation. The fix is to make every screen use one vocabulary. For tables that is SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT, PAYROLL_SALMASTER and RECT_CONTRACT_DETAIL. For actions it is single-letter codes, A for add and D for deletes.

I could leave the enums as they are and translate inside the lookup, or hard-code strings at each call site. Either way every screen would keep its own spelling and the translation would have to be kept in sync by hand. Making the enum names match the keys directly removes that translation step, so each call site stays a plain ToString. For the salary row this means the screen's separate hris_EMPLOYEE_SALARY name becomes PAYROLL_SALMASTER, the same table the other employee screen already maps salary to. The contract row likewise moves to RECT_CONTRACT_DETAIL.

Nothing about id allocation changes. The employee row still takes getMaxSyncID, and placement, salary and contract still take +1, +2 and +3 in that order. The contract row is still added only for contractual employees. The salary row is still keyed on the employee code because empSalarySchema.Code is never filled. I am not touching the Session["User"] cast, which still throws if the session entry or its "Name" key is missing. One thing I still need to look at is whether sync log rows already stored with "ADD" or the old table ids have to be handled by the consumer, or need a data fix.

The other screens have to change in step: the second employee-entry screen, the contract delete screen (Delete becomes D and its tables are renamed) and the screen that used HRIS_EMPLOYEE with INSERT. TableNames and SyncAction in the core project also have to carry the new member names. That is probably where the old names go away, so anything still referring to them will fail to compile rather than silently write a stale string. Unrelated to the sync data, the success branch passes MessageType.Attention to Utilities.SetMessage even though it shows imgsuccess. I am switching it to MessageType.Success so the styling matches the green icon.

A test should save a permanent and a contractual employee and check the resulting sync log rows. There should be three or four rows with consecutive ids starting at the max id. Each HSL_Itable_id should equal the id the lookup returns for the agreed table name, and every HSL_saction should be "A". A delete through the contract screen should produce "D" rows with matching table ids. The save message should render with the success type.